In the forest environment, a spider walks off its step because nothing turns it around at the step's left and right limits. The limits are tagged but have no trigger collider, and the play harness never reports an enemy reaching one. A spider should face back, walk its way, and turn at each limit.

Right now the forest step builder creates "left limit" and "right limit" objects tagged "Limit" and assigns them to leftLimit and rightLimit, but gives them no collider. The Contacts pass in Play covers penguins on platforms, guide sensors, slot machine reels and Desroyers, and nothing there pairs a walking body with a Limit. So the enemy's turn-around code, which probably runs on a trigger contact, never fires. The fix is in two parts. The limits get trigger colliders. Contacts gains a pass over active "Limit" objects whose collider is a trigger, checked against every Rigidbody2D that has a Collider2D and an Enemy or OneDirectionStep. It reuses the same inTrigger set so each contact fires once on entry and clears when the body leaves the 0.5 box. I don't move the enemy in the harness, because the turning logic belongs to the game code.

Survey can note "facing back" when the y rotation is near 180, which helps with debugging. The test starts the forest with the tiger selected. It checks that only roller and spider carry EnemySpikeRoller, that the spider starts at y 180, and that its x after one frame follows velocity minus speed. Then it teleports the spider onto the opposite limit and expects y to read 0.